The widget loaders apply the command binding and the common widget attributes by calling those helpers statically on `Loader`. That ties every loader to one fixed implementation. I want each loader to go through its own inherited behaviour for this step, so it can be adjusted in one place without changing what any widget ends up with.

Today the data grid loader creates the `DataGrid`, then calls `Loader.SetCommand` and `Loader.SetWidgetAttrs` by class name. Only after that does it read `DefaultWidth` and `DefaultHeight` through `Loader.ConvertDouble`. The date picker, window list, visibility list, tree view, symbol and attribute grid loaders use the same qualified form. The tree view loader also calls `Loader.HasChildNodes` that way. Because the class name is fixed at each call site, no loader can pick up a different `SetCommand` or `SetWidgetAttrs`. I will drop the qualifier so each call resolves through the loader's own inherited member. The base declarations probably need a matching change, and that still needs a look.

I leave the `Convert*` helpers qualified, since they are pure value conversions that nobody needs to vary. In this file the call order stays as it is: command first, then common attributes, then the default size parsed and applied afterwards. The comment there records that this order differs from the attribute grid's. A test should load a data grid from XML with a command, common attributes and default sizes, and check that the result is the same as before.